The Bing satellite map source draws nothing: every tile request comes back empty, at any position or zoom. Users who pick this source see a blank map. It should fetch and show the real Bing satellite imagery for each tile.

Right now GetTileImage in this provider just returns null, and MakeTileImageUrl builds no address at all, so the map control never gets an image. The other providers are being filled in the same way. The Bing road provider and the Bing China road provider each build a URL from a server number and a quadkey, and then fetch it with GetTileImageUsingHttp. I mean to follow that pattern here so the Bing family stays consistent.

For satellite, I format ConstVar.BING_SAT_URL with GetServerNum(pos, 4) and TileXYToQuadKey(pos.X, pos.Y, zoom). Unlike the road URLs, I pass no "1" version argument and no language. The language parameter of MakeTileImageUrl stays unused, and the template's placeholders probably need a check to make sure they match. I also fix the doc comment. A test should confirm that the quadkey for a known tile and zoom lands in the URL, and that the server number stays within the four servers.